When filling in edit fields from a credential's key/value data, any key that contains "pin" anywhere is treated as a password. So keys like "shipping" or "spinner" wrongly land in the password field. Only keys where "pin" begins a word should count as a PIN.

Right now the key classification routes a value to EditPassword when the key contains "password", "passcode" or "pin" as a plain ordinal substring. "pin" is short enough to show up inside unrelated words, so a key like "shipping" or "spinner" takes the password branch. The username/email branch never gets a look, and the value ends up in the wrong field. The longer terms are unlikely to collide, so I'll leave them as they are.

I'll add a small helper that walks every ordinal occurrence of the word and returns true if any one sits at index 0 or follows a non-letter. I'm not using a regex word boundary because digits and underscores count as word characters there, so "user_pin" would fail. The helper keeps "pin_code", "user_pin" and "card-pin" matching, and "pincode" also still matches. Checking every occurrence matters: in "shipping_pin", the first hit is inside "shipping" and the second is the real one. Tests should pin down these cases, plus the rejection of "shipping" alone.